Saving a puzzle that cannot be written is reported as a success. The "書き込みに失敗しました" message may appear, but the puzzle is still marked as saved and the save button and menu item are disabled. If the save came from the "現在のパズルは破棄されます" prompt, the program goes on as if the data were safe, so the puzzle can be lost. A failed write should show the error, leave the puzzle marked as unsaved, and keep the window and the puzzle open. A few small faults nearby should also be fixed: loaded text is never actually trimmed, and images and print objects are never released.

In the save routine, the write sits inside an inner try/catch/finally, and that block sits inside an outer try. When the inner catch fires, it shows "書き込みに失敗しました" and then falls into the finally block. The finally block closes the streams, sets saveData to true, and disables 保存ToolStripMenuItem and toolStripButton[1]. The outer catch is empty, so a failure before writing starts is swallowed without any message. In both cases the code then sets result to true. A caller asking "did it save?" always hears yes unless no file name was chosen, so the discard prompt goes ahead and drops the puzzle. I want every failure path to show the message and return false. The finally block should only close the streams. Marking the puzzle saved and disabling the controls belong after the try, where they run only on success. Returning from the inner catch still runs the finally, so the streams are still closed. The comment about what false means needs updating too.

The test should answer Yes to the discard prompt, point the save at a path that cannot be written, and press tool button 8. It should then check three things: the failure message appears, the form is still visible, and Form1.saveData is still false.

While I am in this file I will fix three smaller faults. First, text.Trim() throws its result away, so leading and trailing whitespace survives into the split on '\n' and probably reaches array3[0]. Second, the old canvas.Image is replaced without being disposed. I will dispose it with a null-conditional, because the first assignment may have nothing to dispose. I still need to confirm that nothing else holds a reference to that bitmap. Third, the print preview dialog, the print dialog and printDocument are never disposed after use.